The soft-scope statistics calculations (average, mid-range and the mean-of-squares style calculation) misbehave when the input series has no points. The averaging steps divide by the point count, and the mid-range step reads the first point's values, so an empty series yields invalid numbers or a crash. An empty series should leave the results untouched instead.

The average and mean-of-squares calculations accumulate per-column sums into calculatedValues_, then run a final loop dividing each entry by inputSeries_.Points.Count. With zero points that is a division of doubles by zero, giving NaN (or infinity) rather than an exception, and that garbage flows into whatever displays the result. The mid-range calculation is worse. Its loop over min seeds min and max from the first point, and with an empty series that indexes Points[0], which throws. The final loop then averages min[i] and max[i], which only make sense if seeding happened.

The least invasive fix is to add the condition inputSeries_.Points.Count > 0 to the guard of each of these loops. With no points, none of the final loops runs and calculatedValues_ keeps whatever it was initialised to. I could instead return early at the top of each method, but the loops are where the count is actually used. I still need to check how min, max and calculatedValues_ are sized when there are no points, since the min/max arrays appear to be sized from Points[0] inside a branch whose condition I haven't confirmed. Tests should run each calculation on an empty series and assert that it does not throw and produces no NaN. They should also confirm that a single-point series still returns that point's values.